Loading a document's rendering mode only sometimes applies its line-breaking setting. When the compatibility mode stays the same, or on non-Windows platforms where the mode is never changed, the text services keep using the old line-breaking algorithm. Text then wraps differently from how the document was saved. Loading the value should always make text use the stored algorithm.

The setter reads bit 16 (GcDocsWithLegacyLineBreaking) into _lineBreaking, then on Windows assigns CompatibilityMode. The comment says a mode change rebuilds the text service with the loaded algorithm. That rebuild probably happens only when the CompatibilityMode setter sees a different value. If the mode doesn't change, or we're off Windows and don't touch it at all, nothing rebuilds, so the services keep the old algorithm.

My fix is to capture _lineBreaking and _compatibilityMode before the update. After the update, I call SetServices() only when the line breaking changed and the mode did not. That way a real mode change still does its own single rebuild, and I avoid a second one. I'd rather not make SetServices() unconditional, because that would rebuild even when nothing changed. Tests should cover these cases:
- Off Windows, flipping bit 16 changes the algorithm the services use.
- On Windows, the same mode with a flipped bit rebuilds once.
- A mode change with a bit change still yields the loaded algorithm.